The server-selection form's code is hard to read and search. Many locals and nested types have one- or two-letter names (D, H, lt, m, ind, c, str, obj), and the ping task field does not follow our underscore convention. The cancel button's identifier starts with a Cyrillic "С" that looks exactly like a Latin "C", so searching or typing "CancelButton" fails to find it. I want descriptive, consistently styled names throughout this form, with a plain-Latin cancel button name, and no change in behaviour, so the next person can maintain it without tripping over lookalike characters.

The form fetches the battle server list through a GraphQL POST, pings each server four times, writes the average into the combo box, and rewrites the login_address line in the game config before launching the game. The logic works, but the names get in the way. The reply shape nests classes called D and H. The request pieces are obj, str and c. The ping loop uses lt, m and ind. The config edit uses a snake_case login_addr. The field guarding overlapping ping runs is just ping, while other fields like _log, _servers and _siteUrl use an underscore prefix.

The worst case is the cancel button. Its field, the string given to Name, and the designer comment all start with a Cyrillic "С". It renders the same as a Latin C, so a text search for the Latin spelling misses it, and anyone typing the name by hand gets a compile error they cannot see the reason for. I am renaming it to cancelButton in plain Latin letters. The form property is also called CancelButton, so a lower-case field keeps the assignment CancelButton = cancelButton readable instead of looking like a self-assignment.

I am keeping this a pure rename and not restructuring anything. The nested classes become ResponseData and ServerData. They stay nested inside Resp because JSON deserialization matches property names, Data, Server and BattleServers, not class names. So the data.server.battleServers mapping keeps working as long as those property names stay the same, and they do. The ping field becomes _pingTask to match the other fields. The null-or-IsCompleted check that stops repeated clicks from overlapping runs stays exactly as it is. The locals become request, content, client, pingTasks, averagePing, index and loginAddress. The fileName local in the launch path is used only once, so I am inlining ".\\PW_Game.exe" into the StartInfo initializer. WorkingDirectory and the arguments stay the same.

One part of this is visible at runtime: the button's Name property string changes from the Cyrillic spelling to "cancelButton". Anything that finds controls by that string would stop matching. That could be a Controls.Find call, resources keyed by control name, or a designer or resx file for this form. I still need to search the project for the old spelling, which means searching for the Cyrillic character itself. Because the form assigns CancelButton directly, Escape handling does not depend on the string. The visible text "Отмена", the font, position, size, tab index and the Click += CancelButton_Click handler all stay the same. The handler method name was already in Latin letters and is not affected.

I also need to check that nothing outside this form used the old field names. They are all private or local. The designer fields are declared private in the class, so the compiler should catch any miss. A leftover Cyrillic identifier would only show up as an unresolved reference, so after the rename the project should contain no identifiers with a Cyrillic "С".

For verification, a test or manual check should confirm the behaviour is unchanged. A sample GraphQL body with data.server.battleServers should still deserialize into the renamed nested types with names and hosts filled in. Clicking Ping twice quickly should start only one run. A server with replies should show its rounded average in parentheses, and one with no replies should show "-". Pressing Escape should still trigger the cancel button. The login_address line in the config should be replaced with the selected server's host just as before.